Every test class that opens a folder the way the folder button does keeps its own copy of the same steps and its own loop for waiting on the background worker, and some also reset the image state by hand. I want one shared way to do this, so each test starts the same way and the copies cannot drift apart.

Today, ExportTests, DisplayTests, DatabaseTests and ToolTests each define a private Wait that pumps messages while f.BGWorker1.IsBusy, and XlefStack has a public one. MovieTests writes the same loop inline. The folder sequence (open a main window, set CurFolder, call GetCurFolder, wait) is repeated too. Only some copies clear imInfo.Valid, and XlefStack.NewMain also disposes leftover grid and properties windows. So whether a test starts clean depends on which copy it uses.

I will move the wait and the folder opening into Ui as Ui.Wait and Ui.OpenFolder, and have callers use them. The fresh-start reset (image state, stale FormGrid or DialogProperties windows) should live in the shared opener, probably Ui.OpenMain, so NewMain and DropWindows can go. In ExportTests, OpenFolder keeps its branch for an existing window, and there the bare Wait(f) must resolve to the shared helper. Tests that change a projection radio button and then a checkbox should wait between the two changes, since each one can start a redraw.